The client search/edit screen has three related bugs. Clearing the warehouse selection leaves a stale SS id label visible. Saving client base info takes its disabled state from the wrong checkbox. Row validation crashes when the NT lookup table was never loaded. All three should behave correctly.

In the warehouse clear routine I reset txtWarehouseCode and txtWarehouseName, but lblSsId keeps its old text. The screen then shows an id that no longer matches any selection, and anything that later reads that label could pick up the stale value. Clearing it next to the other two fields fixes that. When building clientInfoObj, Dstate is set to "1" from cbCrmOperationruleDstate, which belongs to the CRM operation rule section. The client base record should follow cbClientBaseDstate, so I swap the checkbox there. The rest of that branch stays as it is, though the else path is worth a look.

In the row check loop, ntInfo.Select runs with no guard. If ntInfo is null, this throws as soon as a row has a non-empty TEMPLATE_VALUE. I return false before the Select in that case, so validation fails cleanly instead of crashing.

Tests should cover three things. Clearing the warehouse empties lblSsId. The Dstate value follows the base checkbox, not the CRM one. A null ntInfo with a filled TEMPLATE_VALUE row returns false.